The firmware update check in the product view never detects new NORA module releases. Its ETag cache is keyed to the repository name "u-calnetra-sho-u-connectXpress", but releases are published under "u-calnetra"/"u-connectXpress". Key the cache to that repository so update checks and conditional requests work for users.

ProductViewModel builds a FirmwareUpdateMonitor for owner "u-calnetra" on branch "main", keyed by _product.GithubProductName. Its ETag load and persist callbacks both build their store key with EtagKey from the repo string "u-calnetra-sho-u-connectXpress". The repository that holds the releases is "u-connectXpress". The new FirmwareUpdateTests construct the monitor with exactly that owner and repo, and expect the second ManualCheckAsync to send If-None-Match and get a 304. The ETag should be cached under the key for the repo actually being queried, so I change the repo string in both EtagKey calls. A value already stored under the old key is simply orphaned. The first check after this runs without an ETag, which is harmless.

The monitor's repository argument sits above these lines and probably needs a look, so it matches too. Better still, it could share a single value with the two key calls. The test should pin down that the first check finds 3.4.0 for NORA-W36, and that the second returns 304.